In the entity classes, the loops that push a changed key down into child collections use truncated loop-variable names: pu_SupplierAcc, pu_SupplierNoticeDetai, sa_CustomerNoticeDetai, entryDetai, hr_EmployeePayrollAllowanc and hr_EmployeePayrollDeductio. They look like typos, make the code harder to read and search, and invite doubt about whether the loops are correct. Each loop variable should carry the full, natural name of the type it iterates over, matching the rest of the codebase. The behaviour of these setters must not change at all. This is a readability cleanup only.

When CompanyId or SecondAnalysisId changes on this entity, the setter walks each related child list in _entityData and writes the new value into every item. Examples are the PU_SupplierAccountsList and SA_CustomerNoticeDetailList entries, the EntryDetailList entries, and the payroll allowance and deduction lists. Each of these writes sets a property such as CompanyId, SecondAnalysisId, AllowanceSecondAnalysisId or DeductionSecondAnalysisId. Then SendPropertyChanged is raised. The logic is sound. The problem is only the names. Several loop variables lose their last letter or letters, so a reader sees entryDetai or hr_EmployeePayrollDeductio. It is unclear how they ended up that way. Whatever the cause, they read as mistakes.

Other loops in the same setters already use the natural form: sa_CustomerAccount, fa_FixedAsset, secondAnalysisBalance. So the target convention is obvious. Take the collection's element type, lower-case the first letter, and keep the full type name. For plural types like PU_SupplierAccounts, HR_EmployeePayrollAllowances and HR_EmployeePayrollDeductions, that gives plural-looking variable names. I'll accept that rather than invent singular forms, because keeping the name tied directly to the type is easier to follow. The same cleanup is going through other entity files at the same time. Copy and factory methods there swap placeholder locals like impl, tho, tox and reg for copy or entity, and an EstimateBudget loop's ite becomes item. I'll keep this file consistent with that effort.

This is a pure rename inside foreach scopes, so I need to check that no new name shadows or collides with anything else in the enclosing setter. Each loop variable's scope is its own loop body. A field, property or local with the same spelling in the surrounding block could still clash, for example one named entryDetail or pu_SupplierAccounts. Every use of each variable sits on the single assignment line inside its loop, so nothing outside the loops refers to the old names.

There is one subtle piece. The comment above the SecondAnalysisId loop explains that child entries keep their link through DepreciationSecondAnalysisId and ParentSecondAnalysisId. If the written value fell out of step with the key, those links would be lost. The rename must not touch which property is assigned or where the value comes from. Each loop still assigns from _entityData.CompanyId or _entityData.SecondAnalysisId into the same target property as before.

Behaviour is unchanged, so no new test logic is strictly required. Existing tests that set CompanyId or SecondAnalysisId and then check every child item's corresponding property should still pass. If such a test is missing, it would be worth adding one. It should pin down that each listed child collection receives the new key value in the right property, especially AllowanceSecondAnalysisId and DeductionSecondAnalysisId on the payroll lists. A clean build is the main check that the rename is complete.